The journal log spreads its layout numbers through several classes as bare literals. The ten-rows-per-page size is repeated in the page of log buttons and in the log screen's paging, title and last-page math. Other values, such as the backdrop's vertical position and the entry subject width, are written inline too. These are hard to find and easy to change inconsistently. Give each value one named home so the journal log screens stay in agreement.

The button page class allocates `Buttons` with a fixed length of 10. Its constructor, `Dispose` and `Refresh` each loop `i < 10`, and the doc comment already warns that every loop assumes that size. The log screen hardcodes the same 10 in several places. It uses it for `entriesPerPage` in the page count, for the start and end numbers of the "Entries x - y" title, and as the divisor in `MoveToLastPage`. If one of these drifts, the button array and the paging math disagree, and indexing runs past the array or leaves rows unused. `JournalLogConstants` already exists and holds `EntryTextOffset`, so I move the remaining literals into it: the page size, the backdrop Y of 10, and the subject width of 470. This keeps the layout numbers in one place instead of adding a per-class field.

The values stay the same, so behaviour should not change. A test should pin down the page count formula: 0 entries give 1 page, 10 give 2, and 11 give 3. It should check the title for page index 1 ("Entries 11 - 20") and that the button array length equals the page size. The alternating row shading stays keyed off `i % 2`.